When typing into a DataGrid whose columns have been reordered, the new row is put into edit mode in the wrong column. The edit should begin in the column the user actually typed into. Scrolling an off-screen cell into view should also work reliably when the cell is located.

Right now the behavior takes selectedArea.X and passes it directly to GetCell as a column index. That X appears to be a display position. GetCell, though, uses the index for presenter.ItemContainerGenerator.ContainerFromIndex and for AssociatedObject.Columns[column], and both of those are probably keyed by the column's index in the Columns collection. When the user has reordered columns, the two numbers differ, so the edit starts in the wrong cell. My fix is to translate at the call site. I find the column whose DisplayIndex equals selectedArea.X and pass its IndexOf to GetCell. GetCell keeps its collection-index contract. One edge case: if no column matches, FirstOrDefault returns null and IndexOf gives -1. That needs a look, because Columns[-1] inside GetCell would throw. This needs the System.Linq import.

Separately, GetCell currently passes the DataGridRow container itself to ScrollIntoView, which expects a data item. So the scroll probably does nothing useful and the cell stays null. I'll pass rowContainer.Item instead. The paste behaviour has the same mistake in its own cell lookup and needs the same fix. A test should reorder columns, type into a cell, and assert that the new row's edited cell is the one at that display position. It should also cover a horizontally virtualized off-screen column.